When every premium sword and armour tier is still locked (for example, all unlock at level 5 and the fight is on level 1), a knight with only default gear is still handed the full in-app difficulty modifier. Once every tier is unlocked, the modifier goes to players with nothing premium equipped rather than to the owner. A fight before the premium tiers unlock should start normally with no modifier for anyone. Once they are unlocked, only a player with the premium item equipped should get it.

Today the premium armour and sword modifier methods in MetaManager start `purchaseLevelIndex` at -1 and assign it only inside the `i > 0` branch, when a locked tier follows an unlocked one. There are two cases where it stays -1. The first is when the first tier is still locked. The second is when no locked tier exists at all, as when everything ships at `unlockLevel` 0. With nothing equipped, `equippedLevelIndex` is also -1, so the equality check passes and the player gets `MAX_IN_APP_UPGRADE_DIFFICULTY_INDEX_MODIFIER` times the remaining percentage. That is backwards. Owners of the newest tier get nothing, and players with default items get the modifier.

I'll start `purchaseLevelIndex` at the last index, so that with no later tier the newest one is the one to own. I'll assign `i - 1` whenever a locked premium tier is found, which gives -1 when it is the first tier. The check then also requires `purchaseLevelIndex >= 0`. I'm not adding a separate flag, because the sentinel already carries the meaning. I'll update the stale comment and apply the same fix to the sword method. A third related method further down probably needs a look too.

The test covers three things. A level-1 fight with premium tiers at `unlockLevel` 5 should start, with `winningChance` not -99, and knight 1 should get 0. With the tiers unlocked, default gear should still give 0. Equipping sword 105 and armour 155 should give exactly twice the max.